Claiming a free gift bag still goes through the payment SDK and the pay cooldown, as if it had to be bought, which is pointless and can fail or be refused. It should be granted straight away. Also, the game's notion of "now" follows the device clock on every read, so a clock change mid-session shifts every timer. Time should advance only with the game. The lucky draw's free countdown should still start when there is no server time.

Today `RMBPay` treats every product the same. It refuses while `Time.time < mPaySettleEnd`, sets the settle window and calls `PaySDK.Pay`, and only looks up the `BigGiftBag` inside the callback. For a bag with `IsFree` set, that means an order for nothing. I'll look the bag up once at the top. If it is free, I call `callback(0, bag)` and return true before the throttle, so it neither waits on nor starts `mPaySettleEnd`. The paid path reuses the same `bag` instead of looking it up a second time. `UnixNow` reads `DateTime.UtcNow` on each call. I'll capture the UTC seconds once in `mStartUnix` and return that plus `(long)Time.time`, so a clock change during the session no longer moves it.

I could keep reading `DateTime.UtcNow` and compare it against the last value, but a fixed base plus game time is simpler. `UnixNow` stops being static, so any static caller has to change. `Time.time` follows `timeScale`, so if the game ever slows or stops time, this clock probably lags and is worth checking. The lucky draw panel's branch without server time currently stores `GameData.Singleton.STime.time` and should take the device clock instead.

Tests should cover three things. A free bag fires the callback with 0 and never reaches `PaySDK`. A paid bag is still throttled. `UnixNow` ignores a device clock change made after start.